The order screen has no test that covers day-to-day work on an order. Nobody checks that an unknown article number gives a message and adds no line, that lines can be entered, picked in the list and deleted after a Yes/No question, or that each save in the header mask with immediate print produces the next document (order confirmation, delivery note, invoice) and leaves the order in the invoice-created status. On PostgreSQL, reading document configuration flags with long names fails. Both the coverage and the PostgreSQL failure need fixing.

The existing test class opens an order screen, adds positions and checks only the summed value from $AUFTRAGSPOSITIONEN$. Nothing tests deleting a position, rejecting an unknown article number, or the immediate-print path in the header mask. That path is where the document chain runs: confirmation, then delivery note, then invoice. I want one test that walks an order from entry to invoice through the screen, the way a user would.

The dialog helper blocks one step. `MitDialogen` closes every modal form it finds and returns the titles. Closing a Yes/No question does not answer Yes, so "Position löschen" would probably be cancelled and the count would not drop. I'll give `MitDialogen` an optional `DialogResult` answer. If none is given, it closes the form as it does now. If one is given, it sets `f.DialogResult` to that answer, which ends the modal loop with the chosen result. The default of `DialogResult.None` keeps every existing caller's behaviour unchanged, which a separate helper would not guarantee as cleanly.

In the test itself, I start an order for customer "10001" and save the new header through `MitDialogen`. Then I enter "999" and expect exactly one dialog. After that I add "4711" and "MONTAGE", each with quantity 2 and price 10. A small `Positionen` helper counts rows for the current header's ID, so I can assert 2 after saving. To delete, I mark the second list item as selected. Setting `Selected` alone probably does not reach the mask's click handling, so I raise `OnClick` on the ListView through reflection, just as the helper file already does for `ProcessDialogKey`. I then delete with the answer `DialogResult.Yes`, expect a single question, save, and assert that one position remains.

For printing I need to get back into the header mask after each save. `Kopfmaske` remembers the current header's ID and uses "Zurück". It then finds the matching entry in `KopfzeileListView` by comparing IDs in `KopfzeileViewList`, selects it, and uses "Bearbeiten". Selecting by ID rather than by a fixed index avoids depending on list order. In each round I set `YesNoSofortdruck` to true and capture the printed text with `Drucker.Drucken(..., 1)` around "Speichern". I assert that no dialog appeared and that the text contains the expected document name. At the end the header's status must equal `RechnungsJournalsatz_erstellt.Bezeichnung`. That pins down that the third print really created the invoice record, not just a printout.

Running this path against PostgreSQL probably reaches the document configuration indexer. That indexer reads `_Row[Id.ToString()]`. PostgreSQL keeps only the first 63 characters of an identifier, so a `BelegKonfigId` with a longer name has no column of that exact name in the row. I'll truncate the key to 63 characters when it is longer and leave shorter names untouched. The alternative is renaming enum members, which would touch every other database and every caller. One edge case still needs a look: two ids that share their first 63 characters would collide. I should check the id list for that.

The test should pin down several things. The unknown number produces exactly one message and no row. The counts go from 2 to 1 after the confirmed delete. Each of the three saves prints the right document without any dialog. The final status is the invoice-created one. The existing sum test must keep passing with the new optional argument.